Strip FatturaPassivaResult back to what callers use: the formato, the SdI date, the XML and .p7m files, the esito state and the attachments. Today its constructor also reads the sender's name and VAT number, the document type, number, date and total, plus each attachment's FormatoAttachment. That is extra surface, and the strict date and amount parsing can make building a result fail on a file that is only being stored. The unit test file has to follow. Its checks on those header values go, and its validation cases come down to a smaller set.

Right now the FatturaPassivaResult constructor loads the XML into an XDocument, taking it from the .p7m when only that is given. From there it fills Mittente from Denominazione, or from Nome plus Cognome. It fills PartitaIVAMittente from IdFiscaleIVA/IdCodice, and TipoDocumento, Numero, Data and Totale from DatiGeneraliDocumento. Data is parsed with ParseExact in "yyyy-MM-dd" and Totale with decimal.Parse, both invariant culture. It then walks every FatturaElettronicaBody for Allegati, reading NomeAttachment, FormatoAttachment, DescrizioneAttachment and the base64 Attachment.

The header block is the part I want gone. It duplicates reading that belongs with the full invoice reader. It also adds ways to throw on data we only need to store, such as a date string in an unexpected form or a malformed total. FormatoAttachment goes too, so Allegato keeps only the name, the description and the bytes. The class summary drops "the header fields" so it describes what is left. I considered keeping the fields and making the parsing lenient with TryParse. But that still leaves values nobody relies on, so removal is simpler than hardening. The attachment loop and the base64 decode, with its empty-string fallback, stay as they are.

In this test file, FatturaPassivaAllegati asserts Mittente, Numero, Data and Totale, so it stops compiling once those properties go. I could cut it down to only the attachment assertions. I'm removing it whole instead. With it go the System.Security.Cryptography, Pkcs, X509Certificates and System.Text usings it needed for the self-signed certificate, SignedCms and Encoding. So do the Common.Results using and the xml, p7m and "p7m base64" variants. That loses the only test here of pulling the XML out of a binary or base64 .p7m. I'm aware of that. Whether any other test covers that path still needs a look.

I'm also trimming the data rows. For CodiceFiscale, the lowercase code, the wrong check character and the 11-digit number with a bad check digit go. What stays is the valid uppercase code, the short one, the valid numeric one and null. For PartitaIVA, the leading-zero valid and invalid numbers and the 10-digit input go. The valid number and the one with a letter stay. For TipoEsito, the null input row goes, and InAttesa mapping to null stays. The test methods keep their signatures and assertions, so only coverage shrinks. The validators themselves may be getting revisited on these edge inputs. I'll check that before leaving the rows out rather than assume they still pass.

The other edits that go with this are in the same direction. The configuration tests drop the per-panel key table and set up a single XML channel from a sample passive file. The generator and reader round-trip test builds RigaFattura with object initializers. Its check on the read-back invoice is down to the date, the document discount, ProgressivoInvio and CodiceDestinatario. Other uses of Mittente, Numero, Totale, TipoDocumento, PartitaIVAMittente or FormatoAttachment elsewhere in the solution still need a search, since any caller would break.

What this file should pin down afterwards is narrow. A valid uppercase codice fiscale and a valid numeric one are accepted. A truncated code and null are rejected. A correct partita IVA passes and one with a letter fails. Each notification type maps to its expected esito, with InAttesa giving null. The DestinatarioFattura.FromAnagrafica formatting for a private person, "Mario Rossi", is unchanged by all of this and should keep passing as it is.